Setting remain_totalSpecified or max_gain_totalSpecified to true currently throws InvalidOperationException. Anything that marks a field present after assigning it, such as a serializer, a copy or fill helper, or ordinary caller code, crashes. Setting these flags to true should be accepted quietly, and clearing them should still reset the value to 0.

Right now both flags are computed from their values. The getter returns true when remain_total (or max_gain_total) differs from default(double), so 0.0 counts as absent. The setter resets the value to 0 on false but throws on true. That throw is the problem. Generic code that walks a message and sets each "Specified" member to true, probably including serializers and test helpers that populate or compare messages, fails on these two properties even though the request is harmless. If the value is non-zero, the flag already reads true. If it is zero, there is no way to mark it present anyway.

I could give these fields a backing bool the way the other Specified members do. That would change the presence rule the doc comments describe. Instead I keep presence derived from the value and make true a no-op, so the semantics stay as documented. The edge case to keep in mind is that after setting true on a zero value, the getter still returns false. Both summary comments need to say "changes nothing" instead of "throws". A test should check four things: setting true does not throw, setting true leaves the value untouched, setting true on 0.0 still reads false, and setting false still zeroes the value.